The revive panel script is hard to read and risky to touch. Its locals have meaningless names like `array`, `text`, `vector`, `vector2` and `num` through `num11`. Several methods declare a local called `gameObject` that hides the component's own `gameObject`. Simple alpha or position tweaks are spread over throwaway temporaries. I want these methods to read clearly, with names that say what each value is, while the game behaves exactly as before. The captions, layout, colours, ad and coin flows must not change. The same tidy-up is going through the other UI managers.

Right now the set-up code builds a four-entry caption array in English. It replaces the array wholesale when `Application.systemLanguage` is French, German, Spanish or Italian. It then indexes into that array by position. The array is called `array` and the language string is called `text`, so nothing at the indexing sites says what index 0 or 3 means. I'll rename them to `captions` and `language`. The existing comment about order and length still describes the contract, and the indices 0 to 3 keep the same meaning.

The bigger readability problem is the Unity struct-property pattern. `localPosition` and `color` return copies, so the code has to read the value, change one field and write it back. That part is necessary. But each field write goes through an extra local: `var num = 0; vector.x = num;`, or `var num7 = 0.25f; color4.a = num7;`. This happens for the ad text and icon centring, which appears three times, and for the price, coin and buy icon alpha in both the affordable and unaffordable branches. I'll keep the read, modify and write-back shape, because assigning `adTextRect.localPosition.x` directly won't compile. I'll drop the temporaries and assign the literal. I'll name each copy after what it holds: `adTextPos`, `adIconPos`, `priceColor`, `coinColor`, `buyColor` and `iconColor`. Assigning the int literal `0` or `1` to a float field converts the same way the int locals did, so the values are identical. The `0.25f` values stay float.

In `watchAdForRevive` and `buyRevive`, a local named `gameObject` hides the inherited property. `watchAdForRevive` has to write `this.gameObject` to pass itself to `ForceRewardedAd`, which is easy to misread. I'll rename those locals to `adManager` and `getUI`. `getUI` matches what `questManager` already uses for the same lookup. The `this.gameObject` argument then no longer competes with a local of the same name. The message names, `ForceRewardedAd` and `addCoins` with `-purchaseCost`, stay as they are. So does the null check on the ad manager, with its fallback that grants the revive at once.

There is one edge case to be careful about. C# won't let a local in a nested block reuse a name declared in an enclosing block of the same method. I'm reusing `adTextPos`/`adIconPos` in more than one place within the update method, and `priceColor` and the others in both arms of the affordability if/else. Those arms are siblings, so that is fine. The centring blocks need a look to confirm they are in sibling scopes rather than one nested inside the other. The compiler will tell me either way. I'm leaving other names such as `num2` and `num3` and the logic around them alone for now, to keep this pass purely about the patterns above.

Nothing outside this script needs to change for this, because only local names move. Public fields, method names and the PlayerPrefs keys (`dsrmvd1`, `purchaseRevives`, `coins`) are untouched. Inspector wiring and `SendMessage` callers keep working. The parallel clean-ups in `menuManager`, `faderManager`, `optionsManager` and `questManager` follow the same approach: clearer names, fewer casts and no redundant temporaries. They don't depend on this file.

Since this is meant to be behaviour-neutral, a test should pin down observable state rather than code shape. For each supported system language plus a fallback language, it should check that the title and ad caption texts come out as before. It should check that the ad text and icon sit at x = 0 whenever the buy controls are hidden. It should check that price, coin and buy icon alpha is 1 when coins cover `purchaseCost` and 0.25 when they don't, with `buyIcon.raycastTarget` following. It should check that the ad icon drops to 0.25 alpha and stops taking raycasts after its revive is used. Finally, it should check that buying sends `addCoins` with the negated cost and increments `purchaseRevives`.